The enemy AI classes use names that hide what the code does. The per-tick hook, the state helpers and the movement call mix lowerCamel and PascalCase. The positional accessors are called "pos" and "delta", and read "depth" and "height", when they really describe the target, the owner, a radius and a depth. Anyone reading a behaviour such as "offset x by (depth + delta depth)" gets the wrong picture of the geometry. The AI code should use one consistent naming style whose names say what each value is, and every enemy behaviour must stay exactly as it is now.

Each tick, RunAiTick reads the state age. It then checks two states in turn, each against its own exact age from the constant table. If the enemy is not out of horizontal range, it calls switchState with the state name and two constant animation bounds, then returns, so at most one switch happens per tick. Otherwise it falls through to moveTowards. That call aims x at getPos().GetWidth() plus (getPos().GetDepth() + getDelta().GetDepth()) times minus the horizontal direction. It aims y at getPos().GetHeight() plus speed times (a + b * NextDouble()).

The problem is the vocabulary. getPos() is really the target and getDelta() is really the owner. What the code calls GetDepth on those objects works as a radius, and GetHeight is the target's depth axis. The casing is also inconsistent across the helpers. I want Think, GetStateAge, IsState, SetState and MoveTo, with GetTarget and GetOwner as the sources. In the x term I use GetRadius, and in the y term I use GetTarget().GetDepth(). This has to be an exact mapping, not a cleanup of the formulas. The point of this file is that its radius term is not scaled, unlike the sibling Leth types that multiply the target radius by a constant. I keep it unscaled and leave every constant-table index and the random band untouched.

The rename has to land everywhere at once. That covers the base class that declares the overridable tick and the helpers, every enemy subclass overriding it, and whatever calls the tick hook each frame. The siblings follow the same pattern, including the one that uses GetAnimStartFrame and GetAnimFrames for its bounds. I still need to confirm that the new accessors return exactly the values the old ones did. In particular, GetTarget().GetDepth() must be the former getPos().GetHeight(), or movement shifts silently.

A test should pin the behaviour. With a seeded random generator and fixed target and owner values, the computed MoveTo point must equal the pre-rename result, including the unscaled radius here. A switch must occur only on the exact age while in range, followed by no movement that tick. When the enemy is out of range at that age, the tick must fall through to movement.